At the blackjack table, pressing INSURANCE or SURRENDER does nothing: the request never reaches the server because the server's action filter rejects it. Both actions should be accepted and handled like the other table actions, so players can actually use them.

The client's INSURANCE button sends BlackjackActions.Insure. The server's RPC filter only lets through a fixed set of actions, including Stand, Double, Split, InsuranceAccept and InsuranceDecline, and returns early on anything else. Insure is not in that set, and neither is Surrender, so both are silently dropped before server?.OnAction runs. The deeper problem is that insurance has three names across client and server. I'll collapse them into one Insurance action. Declining insurance already goes through Stand via the NO THANKS button, so a separate decline value isn't needed.

I could simply add Insure to the whitelist, but that keeps the duplicate names and the dead accept/decline pair. So I'll rename instead. That means the enum definition and the server's insurance handling in OnAction also need updating, and probably any other references to the old names. A test should confirm that Surrender and Insurance RPCs reach OnAction, while an action outside the list is still dropped.